On an old-layout database with compatibility on, a query that asks for a derived column by its new name, such as in_list_year_id, gets back the old column's name instead. Results should carry the new name, so callers can read rows the same way on either layout.

Right now Back, the map from old names to new names, is built only from Columns. The Exprs entries are never mapped back, so a derived column keeps whatever name the old database returns. Some Exprs values stand for a single old column. I read those as the ones starting with "{a}", an alias placeholder followed by the old column name, for example the year or the item quantity. For these, results come back under the old name (in_list_old_year and the like), and code that reads r["in_list_year_id"] fails. The fix is to add the old name after the "{a}" prefix to Back for those entries only. Constants and real expressions have no single old column, so they stay unmapped. Columns entries keep priority: the ContainsKey check means an existing mapping is never overwritten.

The second file builds Back the same way, so it needs the same loop. Insert should probably also run Prepare, so that new names are rewritten in inserts, not only in queries. A test should create an old-layout database, insert using the new names, then select and read in_list_inv_id, in_list_inv_net and in_list_year_id by their new names, checking the returned id, 150 and 2026.